Two defects in this form need fixing. When the tab combo has no items, selecting the first one crashes instead of being quietly ignored. When a user chooses to save before modifying settings, the form may save another instance's data instead of its own edits.

The code that sets cmbTab.Text reads cmbTab.Properties.Items[0] inside a try that catches IndexOutOfRangeException. The existing comment already notes the problem: indexing an empty item collection throws ArgumentOutOfRangeException, so the catch never fires and the exception escapes. The fix is to catch ArgumentOutOfRangeException and keep the empty-list case a no-op. I could add a Count check before indexing, but the surrounding try/catch already expresses the "ignore when empty" intent, so correcting the exception type is the smallest change. I'll update the comment to say it is handled.

In the settings path, after the user answers Yes, the code calls ReportControl.SaveUnsavedData(). The comment says ReportControl is the most recently created instance, not necessarily this one, so with several forms open the wrong instance's data gets saved. Calling this instance's own SaveUnsavedData() fixes that. A test should open two instances, edit the older one, answer Yes, and check that the older one's edits are saved. A second test should clear the tab items and confirm no exception is raised.